The datasheet popup adapter's view-holder creation method names its local holder `vhOne`. The name is cryptic and says nothing about the role. Other Android files carry similar leftovers like `stres`, `transer` and `isnewovulatescreen`. Give these clearer names so the code is easier to read, with no change in behaviour.

In the method that creates the view holder, `vhOne` is the `AnswerHolder` built from the inflated `DatasheetPopupAdapter` row. The method attaches a click handler to `itemView`. At tap time the handler reads the holder's `AdapterPosition`, looks that index up in `datasheets`, and passes both to `SelectedItemClick`. Then the holder is returned. The "One" suffix suggests a numbered holder among several, but this method builds only one. I'll rename it `viewHolder` because that states what it is.

This is a pure rename. The handler still captures the same holder and still reads its position lazily, so taps after rebinding resolve the way they do now. The rename belongs with the similar renames in the crash logger, application constructor, see-more handler and DTT fragment, for consistency. I only need to confirm that the project builds. The existing click behaviour, reporting the row index and its datasheet resource id, should stay the same.